The designer's "new timer" action no longer builds. The code it depends on now names the timer flow type and the success return code differently from what this code uses. Flow creation elsewhere in the designer is being updated to the same names. This handler should be brought in line too, so that adding a timer through the 2710 request works again and matches the other creation paths.

Right now this handler fills in mSendInfo2710 with the app's id and name, an empty flowname and ETCCType.EDateTimer as the flow type, then runs MAdapter2710. It compares mRecvInfo2710.XYM with ERetCode.Succ. If they match, it creates the local flow object through CreateForNewFlowname, passing EDateTimer again. The sibling "new flow" handler is moving to ETCCType.Flow and ERetCode.success. The compile code is moving to names like EFlowState.fstEnd and EComileInfoType.Error. So the enums this file uses have probably been renamed, and EDateTimer and Succ probably no longer resolve. The fix is to switch to ETCCType.Timer and ERetCode.success in all three places. The type sent to the server and the type used for the local object have to stay the same. I'm leaving the control flow and the error messages as they are.

The comment about the server holding the new timer while the local tree does not still applies. Creation stays non-atomic, and I'm not changing that here. A test should check that a successful 2710 reply produces a local flow of type Timer. It should also check that a non-success code shows the backend failure message and does not create anything locally.